Removing a definition from the statistics cache also drops its parameter types, even when other cached definitions still depend on them. Those remaining definitions then lose their parameter type entries. Only parameter types that no remaining cached definition requires should be evicted.

When a definition is evicted, the code removes it from `_Definitions` by its `Id.Uri`. It then walks `definition.RequiredParameters` and removes each parameter type id from `_ParameterTypes` whenever the key exists. The comment even says this happens "even if" other cached definitions still use them. That breaks sharing, because a surviving definition that requires the same parameter type loses its cached entry. The fix is to guard the removal: drop the id only when no definition left in `_Definitions` has it in its `RequiredParameters`. Because the definition is removed first, the check never counts the one being evicted.

The required parameters seem to be nested, a sequence of groups of ids, so I search two levels deep. I compare ids through `Comparer<ParameterTypeId>.Default` so this matches whatever ordering semantics `ParameterTypeId` defines. A reference-count map would be cheaper, but it would add bookkeeping on every insert. The linear scan keeps the change local, and removal is probably infrequent. I also reword the comment to "unless". I should check that `System.Linq` is imported. A test should cache two definitions that share a parameter type, remove one, and assert the shared type remains while the unshared one is gone.